In the print setup of clsProcess_Print, the Mono-only adjustments to the page settings are packed into two single-line If statements. Each one tests for Mono.Runtime again, and one chains several statements with colons while repeating m_pd.DefaultPageSettings again and again. This is hard to read and hard to extend. I want the same Mono behaviour, with the paper turned for landscape and the 72 dpi resolution, expressed clearly so the code is maintainable.

Right now the code sets Landscape = True, then has two one-line Ifs that both check Type.GetType("Mono.Runtime"). The first builds a new PaperSize with the same name and the height and width swapped, then turns Landscape back off, all joined with a colon. The second sets a custom PrinterResolution of 72 by 72. The behaviour is right; the problem is readability. There is a duplicate runtime check and a long line that spells out m_pd.DefaultPageSettings.PaperSize over and over.

I'll put both adjustments in one block If with a single Mono check and use With m_pd.DefaultPageSettings inside it, keeping the explanatory comments next to the statement each one explains. Order matters. The new PaperSize has to read .PaperSize.Height and .Width before the property is replaced. In the constructor call the arguments are evaluated first, so that holds. Landscape must still be set to False after the swap, and the resolution assignment can follow. On non-Mono runtimes nothing changes: Landscape stays True and no paper or resolution override happens. Nothing else needs to change. A check, probably manual, should confirm that on Mono the preview and multi-page CUPS output still come out landscape with consistent text and pen scaling, and that .NET output is the same as before.